In ManagerAds, the static delegate behind the OnAdsFailed event is called `btw`, a name that says nothing about its purpose and makes LaunchAdsFailed and the event accessors hard to read. It should have a descriptive name that matches the event, with unchanged behavior.

ManagerAds keeps a private static AdsFailed delegate named `btw`. The OnAdsFailed event has custom add/remove accessors that Combine and Remove handlers on it. LaunchAdsFailed invokes it if it is non-null, which happens when a rewarded video fails to show. The name is unclear, and the summary comment above the event has to spell out what it is for. I'll rename it to `onAdsFailed` so it pairs with the event name, and update the accessors, the null check, the invocation and the doc comment to match.

I'm keeping the explicit accessors and the null-check-then-call form rather than switching to a field-like event or `?.Invoke()`. This is purely a readability pass, and any structural change would widen it. The field is private, so no other code should reference it, although a quick search for `btw` is still worth doing. The same naming cleanup is happening in other managers. Behavior stays identical, so a test only needs to confirm that subscribed handlers still fire on LaunchAdsFailed and stop firing once removed.